The builds list page always caps at 25 builds, even when the user picks "all" in the count selector. Asking for all builds of an application should return every build. The default view should stay at the 25 most recent.

The builds page passes the Count query value to Builds_GetBuilds by parsing it with AH.ParseInt and falling back to 25. "all" does not parse as an integer, so it hits the fallback, and the user gets the same 25 rows as the default view. The fix is to treat the literal "all" as a request for no limit and pass null into Builds_GetBuilds. Any other value, including a missing or unparseable one, keeps the 25 fallback. I still need to check that Builds_GetBuilds reads a null count as unlimited rather than as zero. I also need to check that the count selector really submits "all".

A page test should create 26 builds for one application. Without a count, #26 should appear and #1 should not. With Count=all, #1 should appear. Using "#1<" as the marker keeps it from matching #10 through #19.